The message reporting the smallest TUR prints the raw number, so users often see long floating-point tails such as many decimal places. That is noisy and hard to read in the UI. The value should be shown rounded to two decimal places.

TURResultMinimum in Common.Resource returns the format string "Smallest TUR: {0}". Whatever number the caller passes into string.Format is written in its default representation. For a double computed from ratios, that usually means a long, unwieldy fraction. The fix that touches least is to put the precision in the resource itself with a custom numeric format, {0:0.00}. That gives exactly two decimals, with a leading zero for values below one. I prefer this to rounding at each call site, because every consumer of the resource gets the same output without a change on its side.

There are edge cases. If a caller passes a preformatted string instead of a number, the format specifier is ignored. So I still need to check the callers and confirm they pass a numeric type. Localized resources, if any, probably need the same specifier. Output also follows the current culture's decimal separator. A test should format a value like 3.14159 and expect "Smallest TUR: 3.14", and check a value like 0.5 gives "0.50".